The placeholder shape's designer copies the box shape designer's setup, including the link action list and its own property pruning. It should reuse the box designer and keep only the link property in the grid, so both stay in step.

The box designer's PreFilterProperties calls PropertyPruner.Prune with a fixed list: Link, ForeColor, BackColor, TextColor, Font, TextAlign, Padding and TextPadding. PrototypePlaceholderShapeDesigner derives straight from ControlDesigner. It builds its own DesignerActionListCollection around LinkableDesignerActionList and prunes down to "Link". I want the placeholder to derive from PrototypeBoxShapeDesigner, which probably offers the same link action list. The catch is the hardcoded list. A subclass that calls base and then prunes again would only work if Prune keeps nothing outside its arguments, and it could never widen the set. So I make the kept names a protected virtual property that the base passes to Prune. The placeholder only overrides it to return "Link".

The placeholder then drops its action list code and the using directives it no longer needs. Tests should check three things. The box designer still shows exactly its eight names plus whatever Prune always keeps. The placeholder shows only Link plus those. The placeholder still has the link action in its smart-tag panel.